Several test classes each hand-write their prefs file the same way. They build the tab-separated "type key value" lines themselves, and each spells the starting tutorial flags differently. The view behaviour test repeats this. Seeding a player's saved values should be one shared, readable step used everywhere, so the format cannot drift between suites.

Today PlacedViewAndControlsReactToSticksKeysAndButtons calls GameRun.NewPrefs for a temp path. It then writes "int\tGameTutorial\t1\nint\tStoreTutorial\t1\n" into it with File.WriteAllText. The weapon and sea-air tests do the same. The level, store, menu and purchase tests each keep their own Prefs helper, and they differ in whether they convert spaces to tabs. I am putting one helper on GameRun that takes lines written as "type key value" with spaces. It also accepts multi-line strings and empty strings, because the menu and purchase helpers pass a raw string that may be empty or already tab-separated. It keeps lines that already contain a tab unchanged and drops blank ones. That way all the callers collapse to a single call.

For this test the call becomes two space-separated lines. I have to check the written file matches the old bytes: two tab-separated rows, each ending in a newline. It is not worth a separate test. The existing tests read these prefs, so they pin the behaviour. A caveat is that a value containing a space would be split into extra tab-separated fields.